In the hero camp tips view, sorting the head icons misbehaves when two heroes are both not owned: the comparer reports x as greater than y whichever order they are passed in. This breaks the comparer's consistency and can give unstable or erratic ordering. Two unowned heroes should compare as equal.

The comparer takes two entries and reads a PartRoleHeadIcon from each. It returns 1 if either icon is missing, and otherwise parses model ids from the icon names. If x's model id is not in hasHeroModerList, it returns 1 at once without looking at y. So for two unowned heroes, compare(x, y) and compare(y, x) both return 1. That breaks antisymmetry. The sort may then order unowned heroes unpredictably, or a strict sort implementation may complain.

The fix is that when x is unowned, I also check y. If y is unowned too, I return 0; otherwise I keep returning 1. The -1 branch for only y unowned, and the fall-through to CompareHas for two owned heroes, stay as they are. I considered reordering the checks, but this one conditional is the smallest change. The missing-icon case still returns 1 for both orders and has the same flaw, so it probably needs a look separately. I am updating the comment to match. A test should sort two unowned heroes and check that compare gives 0 in both orders, and that owned heroes come before unowned ones.